Two problems with the settings store. After a plain load, the settings are always reported as needing a reload, because any existing config file counts as newer. And when older settings from the ".pre" folder are migrated, the carried-over cookies are never written to disk before that folder is deleted, so they can be lost. Loading should count as up to date, and migration should keep the cookies.

Right now `lastWrite` is set only by `Save`. When the loader finds an existing config file, it assigns `_settingModel` from `LoadSettingModel` but leaves `lastWrite` at its default. `ShouldReloadSettings` compares `lastWrite` against `File.GetLastWriteTime` of the config file, so right after a load it reports that a reload is needed. I'll record the file's last-write time right after loading so that load and save both count as a sync point. Another option would be to special-case the default value inside `ShouldReloadSettings`. That would hide the real problem and would still not notice later external edits correctly. The comment there needs to describe the new rule.

In the migration path, `_settingModel.Cookies` takes the cookies from the previous configuration, and then the whole ".pre" directory is deleted without saving. If the process exits before some later save, the cookies are gone for good. Calling `Save(_settingModel)` before `Directory.Delete` fixes this, and it probably also updates `lastWrite`. Tests should check two things: `ShouldReloadSettings` returns false right after loading an unchanged file, and the migrated cookies are present on disk once ".pre" is gone.